The save/restore overrides in this boss class no longer build. The state-object base types they take have been renamed. The attribute reader now fills values through `out` parameters instead of `ref`. The class needs to compile against the current API so its saved state still restores.

Right now `SetSaveState` takes a `LudeoStateObject` and `RestoreState` takes a `LudeoStateObjectRestore`. The base class now declares these as `TorritroStateObject` and `TorritroStateObjectRestore`, so the `override` keyword no longer matches anything and the build fails. The one `ref` read, for "wall_left_collider.offset", also fails now that `TryGetAttribute` uses `out`. This is the same fix being made across the other boss, projectile and monster classes, so I will keep the edit purely mechanical. I am not changing any keys or the order of fields.

One thing to watch with `out`: the method is expected to overwrite the pre-filled `offset` even when the key is missing. Earlier, with `ref`, the current collider offset probably acted as the fallback. I need to check what the new `TryGetAttribute` writes on a miss. A test should round-trip a save and restore and confirm `m_state`, the timers and the wall collider offset come back, including for an older save that has no offset key.